Editing a stock incoming, outcoming or transfer document can corrupt the stock statistics when the edit does not go through. If the edit is refused (for example, the user may not use the chosen stock) or the database fails while saving the edited items, the edit correctly returns nothing. But the quantities per stock still drift: the old document is counted twice, or is restored using the new counts instead of the original ones. A failed or refused edit should leave every stock's quantity exactly as it was before the attempt. This needs a regression test covering all three document types.

Each of the three Edit methods loads the existing document with its items and opens a transaction. It then checks the user's access to the target stock with CheckClientUserClientStock and takes the old items out of the statistics through UpdateStatistics with the opposite direction. Next it runs the base edit, rewrites the items and saves. Any exception lands in a catch that rolls back and unconditionally puts the old items back into the statistics. That catch has two flaws. If the stock check throws, nothing was taken out yet, so the catch adds the old document a second time. And the document was loaded tracked, so the item instances held in the loaded document can be the same ones the edit mutates. In that case the catch restores the statistics with the edited counts rather than the original ones.

The fix in the services is to load the existing document with AsNoTracking and to guard the catch with a flag. The flag is set right after the reversal and cleared right after the commit, so the catch restores only what was actually taken out. Loading untracked keeps the original counts intact no matter what the edit does to the tracked entities. I prefer the flag to recomputing the statistics from the item tables after a failure. The existing reversal and reapplication pattern stays as it is, and the failure path becomes exactly symmetric. The transfer edit also applies the new items to the stocks in data rather than the stocks in model after saving. Those have to be model.FromClientStockId and model.ToClientStockId, or a successful move between stocks updates the wrong ones.

My task here is the test. I need a database that refuses to save edited items while inserts and statistics still work. A SaveChangesInterceptor does this. It throws when any tracked entity implementing Core.Interface.IStockItemInterface is in the Modified state, and otherwise passes the result through. The documents are inserted through the normal host services, so inserting is unaffected. The edit services and a StockTransactionStatisticsHelper, built on a ProductHelper, run on a second SqlContext that uses the same SQLite connection with the interceptor added. A small local On<T> helper builds them through Activator with the db, mapper, Mongo settings, Mongo client and any extra helpers.

For each document type there are two attempts. The first points the document at stock 2, which is probably a stock u1 may not use here, so the check throws before any reversal. This pins down the double-counting case. The second keeps stock 1 but changes the first item's count to 5. This gets past the reversal and fails at the save of the modified item, which pins down the restore-with-new-counts case. Both must return null.

One edge case is that a failed save leaves the modified entries in the change tracker. The next document's edit would then trip the interceptor again, or carry stale state, so I clear the tracker between document types. The transfer edit is last, so nothing follows it to clear for.

The final assertion compares Quantities(host) to what the three successful inserts alone produce. Stock 1 should be 24 - 4 - 12 and stock 2 should be 12, so every refused or failed edit must leave no trace. If the totals ever shift, the test shows that some failure path reapplied or lost an amount.